Sketch event handling breaks when the sketch integration is used more than once in the same process. Starting a second sketch attaches the handlers again, so one save is logged twice. After DllApexClose, a later sketch's exit goes unreported because the old client is reused without its handlers. Each event should be handled exactly once, and reopening after a close should behave like a fresh start.

StartObservingSketchEvents adds SketchClosing and the other handlers to _sketchClient every time it runs, without checking whether they are already attached. Calling DllApexCreateNewSketchAs twice therefore doubles them, and one SaveSketch logs "Saved: " twice. DllApexClose calls DisconnectFromSketchApp, which detaches the application-level handlers before Exit, but it keeps _sketchClient. The next access to SketchClient then reuses that client with nothing attached, so a later ExitApp never reaches the closed handler. I could track attachment with a flag, but calling StopObservingSketchEvents at the top of StartObservingSketchEvents is simpler: removing a handler that isn't attached does nothing, so each handler ends up attached once. For the close path, DllApexClose should dispose and null _sketchClient after disconnecting, the way the closed handler clears it, so the next access builds a fresh client with its handlers. The summary on DisconnectFromSketchApp needs to name both callers that clear the reference. The Ping in the connectivity check also isn't disposed, so I'll wrap it in using while I'm here.

The tests should create the same sketch twice and assert that "Saved: " plus the sketch path appears exactly once. They should also close, create again, call ExitApp, and count two "Apex Sketch app closed" entries. The constructor comment changes because the static reset is now about tests that leave a sketch open.